The cash register tests each carry their own connection string read from FENNEDEX_SQL and their own little query helper with hard-wired parameter names like @d and @pat. That setup is copied rather than shared, so it can drift from how the other test classes prepare the database. There is a second problem. The cash-payment edit test (C9) sometimes fails under Mono because the first input box of a run is closed before it is drawn, and the amount is then never saved. The cash tests should use the common test database setup, and C9 should pass reliably.

Today CaisseTests keeps a shared Cs read from the FENNEDEX_SQL environment variable and assigns it to PublicVar.DataSRC in the constructor. It also has a private Q that opens a SqlConnection and binds its arguments by position to a fixed list of names: @d, @pat, @c, @v, @m, @a, @o. Every SQL string in the class is written against those names. That is why unrelated queries say "WHERE num=@d" or "WHERE num=@pat" even when the value is an act number and not a date or a patient. It works, but it is awkward to read, and it duplicates what a shared helper ought to give all the test classes.

The class already calls TestDb.StopBoxes(), so a shared TestDb helper exists. I want to route the setup through it with TestDb.Init(), and send queries through TestDb.Q. I am assuming that helper binds arguments positionally as @p0, @p1 and so on; I should check its signature before relying on that. Then the local Cs and Q both go away. Every SQL string has to be rewritten to the positional names. In Act, @d becomes @p0 and @pat becomes @p1, then cout, vers, med, agent and oldnum become @p2 through @p6, in the same order the arguments are passed. The internal variables @p and @n stay as they are; they are declared in the batch and are not parameters, so they do not clash with @pN. The other call sites use only @p0, plus @p1 where two values are passed. I have to go through each one and make sure the order of the arguments matches the new numbering, especially the num0 update in C9_DeleteRefusedWhileFollowUpsExist. I should also confirm that TestDb.Init sets PublicVar.DataSRC the way the old assignment did, because the form reads it.

The flaky part is the modify-payment step in C9. Answer starts a WinForms Timer that looks for new modal forms and types the answer into each one. Under Mono, the first InputBox of a run is sometimes dismissed before it is drawn. The menu handler then sees an empty answer and leaves vers unchanged. Hiding this with a longer timer interval would only make the race rarer, not remove it. A real user in the same situation would simply open the menu again, so the test should do the same. It tries up to twice: it reselects the row with RowOf, arms the answer, clicks MenuModVers, and then checks the database. It stops as soon as vers is 250, and the final assertion stays as it was.

For the retry to work, the test needs to stop a timer that is still running. If the box vanished, the timer has not consumed "250". If it stays armed, it could type into a later dialog and break the next step. So Answer should return its Timer, and the loop should call Stop on it after each click. The other callers can ignore the return value, since VB allows a Function to be called as a statement.

Re-selecting the row inside the loop matters, because a dismissed box may have left the selection somewhere else. The retry is limited to the first step. The later steps of the test (MenuModeDate and the delete) still use a single Answer, as before.

A passing run should show that, after at most two attempts, Soins.vers for the act is 250. The oldnum change to CIB, the date move and the soft delete are still asserted through the same queries, now using @p0. The other tests keep their assertions unchanged; only the helper they use to query is different.